Two parts of the customers job have no test coverage. First, a customer saved with no country should still open completely in the customers window. The save allows an empty country after a confirmation and stores nothing there, and loading must not stop partway on that customer. Second, the customer import dialog should read the customers from the accounting program's dBASE customers table in a chosen folder, in code order, with each column where the transfer expects it. Without tests, either of these can break unnoticed.

The customer tests open frmClientes the way the menu does: they create a new customer, save it with contacts and a bank account, find it and modify it. They also read a delivery address and a bank account straight from clsCliente. Every customer they load has all its fields filled. The import dialog, dlgImportacionClientes, has no test at all. I am updating the header comment so it names the import as well.

For the country case I insert a customer directly with SQL, with NPais NULL, because that is what the save writes when the user confirms an empty country. I then call CargarCliente on the window. The load probably fills the controls in order and reads the country along the way. If it breaks on a DBNull, every field after that point stays empty. So I check two fields, txtNIF and txtTelefono, and not only the name. Whether the loading code itself needs a null guard still needs a look when I run this. I use code 000096, next to the 000095 the delivery-address test uses, so the two tests don't collide.

For the import, the dialog reads CLIENTES.DBF from the folder it is given, through CargaClientesContaplus, and fills the TablaOrigen list view. I could commit a binary .DBF fixture, but it would be opaque, and it would drift from the columns the dialog selects. I prefer a small helper that writes a dBASE III file into a temp folder from a list of field names and rows. It writes the version byte and a date, then the record count, the header length (33 + 32 per field) and the record length (1 + 20 per field). Then come 20 reserved bytes and one 32-byte descriptor per field, with the type at offset 11 and the length and decimals at 16 and 17. After that it writes the 13 terminator, each record with a leading space as the deletion flag, and a final 26. Every field is 20 wide. A field whose name starts with N, which here is NRIESGO, is numeric with 2 decimals and padded on the left. The others are character fields padded on the right.

The field list mirrors the columns the dialog selects, from CCODCLI to CCUENTA, so the query finds every column it names. Rows may be shorter than the field list, and the helper fills the missing values with empty strings. That keeps the test data readable, and it also checks that blank fields come through without trouble.

I write the two rows out of code order, 430002 before 430001. That way the test checks the ORDER BY CCODCLI and not just the file order. I also write txtRuta, as a user would, before calling the load with the folder.

The test then pins down two rows. In the first row it checks the code in the item text and the name, NIF, province code, postal code and contact in sub-items 1, 2, 5, 6 and 13, the positions the transfer reads them from. In the second row it checks the name, so I know both rows were read. If the column order in the dialog's select ever moves, these indexes catch it before a real import puts the NIF into the wrong field.